The window print command runs the report routine instead of printing, so users who choose print get a report. Also, when no plugin workspace is active, the checks that decide whether report and new-calculation commands are available crash. These commands should behave correctly in both cases.

Command_WindowPrint currently calls WindowReport(), which looks like a copy-paste slip. The print command ends up doing what the report command does. The fix is to call WindowPrint() instead. I should confirm that WindowPrint exists with the expected signature and really prints.

The availability checks have a separate problem. CanWindowReport casts _workspaceService.CurrentWorkspace to PluginWorkspace with `as` and then dereferences it right away. If no workspace is open, or the current one is a different type, that throws. Because WPF re-queries CanExecute often, the exception would surface in the UI. I'll use null-conditional access on the cast result and on SelectionContext. A null selection then falls through to the existing "not selected" branch, which I expect returns false.

CanNewWindowCalc already declares the workspace as nullable but never checks it. An early return of false is clearer there than chaining `?.`, because later lines also use selectionContext directly. SelectionContext itself might be null on a valid workspace; I'll check how PluginWorkspace initializes it. Tests should cover both Can* methods returning false with a null or non-plugin workspace, and the print command invoking the print routine rather than the report.